The shared sprite and text library has had its types, sprite manager and utility helpers renamed, and BattleMenu still refers to the old names, so it no longer compiles. Around it, the help-button setting's "show until the prologue is done" option has a new name, and the skill-list and popup-menu APIs now take an extra boolean argument. BattleMenu needs to build against all of these updated APIs and behave exactly as before: the same command bar, the same Help button rule, and the same skill and consumable lists during combat.

BattleMenu uses the library's text mesh, sprite and sliced sprite types in its hover and press delegates, its portrait and command-bar fields, and its override of currentlySelectedTextMenu. It creates those objects through the sprite manager, uses the utility class for GetEnumLength and SpaceBtwnCapAndNums, and checks MenuController's fade object before it reports a clicked portrait. All of these now have new names. The Menu base class already exposes the renamed types in TextButtons and _currentlySelectedTextMenu. So the override and the loop that changes alpha over TextButtons will not compile until the names here match.

The renaming is mechanical. I'll change the delegate signatures, the field and property types, the CreateSprite, CreateSlicedSprite and CreateTextMesh calls, the two utility calls, and the fade property on MenuController. I'll keep the delegates' shape exactly as PopupMenu and StatusMenu now declare theirs, so handlers shared across menus still fit. Not every legacy name moved: Menu still holds a MIRINORRectWithStroke, so I'll rename only what the library actually renamed and leave anything else alone. A blanket replace would rename the rect type too and break the build.

The Help button needs more care. When the setting is Once, the code looks at the prologue quest. It shows Help if that quest is missing or not yet completed. The enum value for this was called Once, which did not describe the rule; it is now Prologue. I'll update the comparison and the comment above it so they match, and leave the null and IsCompleted checks exactly as they are. The settings file may store this enum by name rather than by number. If so, a saved "Once" might fail to load or fall back to a default, so that still needs a look, although the fix belongs in the settings code and not here.

Two calls now need an explicit boolean: GetActiveSkills for the skill popup, and the item overload of popupMenu.Init for consumables. I'll pass false to both. My intent is to keep today's battle behaviour, where the skill list and consumables list look and act as they did before. I haven't confirmed what each flag does. Before settling on false, I'll read both signatures. I need to be sure false matches the old default, not something like including passive skills or enabling a mode meant for menus outside combat.

Nothing else in BattleMenu changes. The enum-driven command bar, the case-insensitive matching of entries, the button layout, and the rule that keeps the highlighted button's alpha when alsoApplyCurrentlySelected is false all stay as they are. Other menus need the same renaming, and PopupMenu has its own quest-lookup change. Because these are Unity components with serialized fields, I'll also check that the renamed types keep their script identity. Otherwise prefabs that reference buttons and sprites would lose those links.

For testing, the build itself is the first check. After that, a battle should show the same command bar in enum order with the same labels. Help should appear when the setting is Prologue and the prologue quest is missing or incomplete, and disappear once the quest is completed. Never should always hide it. The skill popup should list the same skills with MP costs, and the consumables popup the same items. Clicking a portrait during a fade should still select nothing.